The quiz question screen keeps its countdown timer in a field called `_t`. The name says nothing about what the field does. That field starts the per-question countdown, stops it when an answer is picked or time runs out, and stops it again when the activity is stopped partway through a game. Anyone reading or changing that logic has to trace `_t` back to its declaration to learn what it is. The field should carry a name that describes its role. Behaviour must stay exactly as it is.

The question view declares `_t` as a `System.Timers.Timer` with a 50 ms interval, next to `TotalTime` and `PausedMidGame`. It is used in five places. Its `Elapsed` handler runs on a thread-pool thread, and when the time is up it calls `Stop()` and then dispatches `TimedOut` through `UIDispatcherBase.Invoke`. The answer-selection path disables the answer buttons and stops it. The reveal event queue starts it when the queue starts, not when it finishes. The stop handler sets `PausedMidGame`, stops it and resets the view. None of these reads as a countdown unless you already know, and the timeout path depends on the ordering of `Stop` and the dispatched `TimedOut`, which is exactly the kind of code people need to read clearly.

I'll rename the field to `CountdownTimer`, which matches how the comments already describe it ("The countdown starts when the queue is started"). A plain rename is the right scope. Pulling the timer into a helper or changing its interval would touch the threading and ordering guarantees the comments spell out, and that belongs in a separate change. The same cleanup goes into two other views. `DiableButtons` in the opponent-selection view becomes `DisableButtons`, including its four click-handler callers. `hANDw` in the category view becomes `iconSize` at each of its uses.

The field is private, so no outside code can refer to it. Still, I need to update every use in this file, including `this._t.Stop()`, or the build breaks. `DiableButtons` is protected, so any subclass calling it probably needs a look too. Nothing here changes behaviour, so no new tests are needed. A successful build plus a quick manual run confirms the countdown still starts, times out once and pauses on stop.